In the Planet class, the depletion helpers are hard to read. GetDepletionPercentage and the method that estimates the turns left before depletion finishes both name their locals property, property2, property3 and f. To see which value is the maximum, which is the points already accrued and which is the per-turn rate, a reader has to trace each GetProperty call. I want these locals to carry meaningful names so the arithmetic reads on its own. Behaviour, return values and the sentinel returns must stay exactly as they are.

GetDepletionPercentage reads DepletionPoints and DepletionMax from the planet's own SimulationObject. It returns 100 when the maximum is zero. Otherwise it returns the lesser of 100 and (1 minus points divided by max) times 100. The turns-remaining method works only when ColonizedPlanet is non-null. It reads DepletionMax, DepletionPoints and DepletionPerTurn from the colonized planet, returns 0x3e7 when the per-turn rate is zero or less, and otherwise takes the ceiling of (max minus points) divided by the rate. When ColonizedPlanet is null it returns 0x63. The logic is fine. The trouble is that the two methods fetch the same properties in a different order, so property means points in one method and max in the other. That is easy to misread.

I'll rename the locals after the simulation properties they hold: depletionPoints, depletionMax and depletionPerTurn. I'll call the intermediate difference remainingPoints. I'm deliberately leaving the sentinel literals 0x3e7 and 0x63 as they are. Turning them into decimals or named constants would be reasonable, but it goes beyond a readability pass on the locals. Those values may also be compared against elsewhere, which I'd need to check first. I'm also not reordering the GetProperty calls or the checks. The division by zero guarded by the depletionMax test and the non-positive rate guard must keep exactly their current conditions and placement.

These are local renames with no API surface, so nothing outside the methods should need to change. A test only has to confirm that behaviour is unchanged. It should check that a zero max gives 100 and that partial depletion gives the expected percentage, capped at 100. It should also check that a non-positive rate gives 0x3e7, that a null ColonizedPlanet gives 0x63, and that a normal case rounds the remaining turns up.